The names used to queue protocol requests are inconsistent. One request can go by different names in different forms: the speed-with-limit read is one name in the protocol form and a different one in the user option form. Other names are opaque codes that do not say which data they touch. This makes it easy to queue the wrong process and hard to see which form sends which frame. Every request should have one clear name that says whether it reads or writes and which data item it touches. No form should change what it actually sends.

In the protocol form, each handler sets its `_IsProc` flag and clears the labels that show the value. For a write, it stores the value on the matching data object. Then it calls `GlobalVariable._Stp.Enqueue` with a `Protocol.ProcessIndex` member and `False`. The members it uses today are named with a suffix: `SpeedSetPoint_R` and `SpeedSetPoint_W`, `SpeedWithLimit_R` and `SpeedWithLimit_W`, `ProfibusAddress_R` and `ProfibusAddress_W`. The user option form reaches the same speed-with-limit data through `NstpR0_SpeedWithLimit` and `NstpW0_SpeedWithLimit`. So the same operation probably has two members in the enum, or at least two spellings. Other forms use codes such as `NstpR9`, `NstpR7`, `ReadSttl` and `ReadIdTbl`, which do not say what they read.

The real fix is to give the enum one naming scheme: a Read or Write prefix followed by the name of the data object. The set-point and speed-limit handlers then match the data objects (`SpeedSetPoint`, `SpeedWithLimit`, `ProfibusAddress`) they already write through. Once the enum follows that scheme, this form has to follow it too, or it stops compiling. I considered keeping the old names as extra members that alias the new ones. That would keep old call sites building, but it is the same ambiguity that caused the problem, so I rename them outright and let the compiler find every call site.

Only the names in this form change. Each handler still clears the same labels and sets the same `_IsProc` slot. It still passes `False` for the interrupt flag. It still stores the value before the enqueue, so the queued write frame carries it. The Profibus write still converts the text box with `Convert.ToInt32`, which throws before anything is queued. The `CommonIndex.List` path still sends the same write as `Write`, taking the address from `nudProfAddr` instead, so it must get the same new write name. The speed-with-limit read/write block appears twice in this file with identical content. Both copies need the rename, or one of them will keep the old name and fail to build.

Several things outside this form need a look. The enum definition in `Protocol` comes first. Any dispatch that maps a process index to a command frame or to a response handler has to switch on the new names. If two old members were merged into one, that dispatch must not end up with two cases for the same value. The user option and autotest forms use other members of the same enum and need the same treatment. I should also check whether any numeric enum value is persisted or logged, since reordering members could change what those records mean.

I will search the whole solution for the old suffix names and for the `Nstp*` codes, so nothing is left behind in code the compiler does not reach. That covers string-based lookups and designer-generated code.

For tests, the main point is that behaviour is unchanged. Each read and write button in this form should enqueue a request that produces the same frame as before, with the same interrupt flag. The Profibus List path should enqueue the same write as the Write path. A test over the enum's dispatch should confirm that each new member maps to exactly one command, and that the speed-with-limit read from the protocol form and from the user option form resolve to the same process.